When a row keeps its values in a list of dynamic elements and a formatter is registered for one element header, that column should show the formatted value even if the elements are plain objects that raise no change notifications. A formatter should not require elements to notify.

The test I am adding uses a row type, BagRow, that derives from PropertyChangedBase and holds a Bag list of IDynamicElement. Each element is a PlainElement with only a Header and a Value, and it does not implement INotifyPropertyChanged. A formatter is added for the Weight header, so the expected body row is "A" followed by "3 kg". My guess is that the code that wires up a formatted element column assumes the element can notify, for example to recompute the formatted text when Value changes. That assumption could fail, or the column could stay empty, when the element is a plain object.

The fix should treat notification as optional. If the element notifies, the column follows its changes. If it does not, the column is formatted once from the current value, and nothing throws. I still need to find exactly where the formatter binding subscribes to the element and guard that spot, rather than requiring every element type to notify. The test should pin down that the first row renders as "A", "3 kg".